When a tutorial step has several Until(Func) conditions chained on, it only waits for the most recently added one, and earlier conditions are ignored. The step should advance only once every condition holds, so chained conditions behave as users expect.

Today each Until(Func) call appends its condition to untilFuncs with +=, which builds a multicast delegate. The wait uses WaitUntil(() => untilFuncs()), and invoking a multicast Func<bool> runs every target but returns only the last result. So only the newest condition decides completion. The existing comment even records this as the behaviour, which is the bug. If the first condition is true and the second false, the step waits correctly. If the first is false and the second true, the step completes too early.

I'm replacing the += with a closure that captures the previous delegate and returns previous() && condition(). That gives a true AND with short-circuiting. It avoids walking GetInvocationList on every frame, and the wait call can stay exactly as it is. The first-assignment branch still sets untilFuncs directly, so previous is never null. I'll update the comment to describe AND semantics. A test should chain two conditions, make only the later one true, and check that the step does not complete until both are true.